The lava's per-update rise is stored in a field named PixelsPerSecond, but the value is really the pixels the surface moves in one update, derived from that update's dt. The arm code that matches the lava's climb reads the same field. The name should say what the value holds, so nobody mistakes it for a rate and scales it again by time.

In LavaClass's update, the field is set to dt divided by speed. Inside one height band the divisor is speed/2, so the lava climbs twice as fast there. Height is then reduced by that amount. Because dt is the frame's elapsed time, the result is a distance for this one update, not a per-second rate. The arm's update subtracts the same field, or 0.97 of it when the player is well above the lava, from its own and the player's Y. That only works because the field is set before Height changes. A reader who trusts the current name could multiply it by dt again. I'll rename it to PixelsThisUpdate and leave the arithmetic alone.

The field is public, so every reader has to be renamed too. The arm's update has four uses, and I still need to search the rest of the project for any others. The comment that says the arm reads the field also needs the new name. While I'm in the arm code I'll make its obscure local names clearer as well. timer2 measures time since the last random-X fireball, so I'll name it for that, and the removal stack becomes RemoveThese. Behaviour should not change. A useful check is that after one update the lava's Height drops by PixelsThisUpdate and the arm's Y by the same amount, or 0.97 of it when the player is well above the lava, and that the amount doubles inside the band.